In the site picker popup, loading more pages while a search is active sends the results to whichever tab is selected (All, Nearby or Recent) rather than to the search results. Reloading all sites also stacks new sites on top of the old list. Paging during a search should extend the search results, and a reload of all sites should start from a clean list.

The paging path chooses its target list only from the tab flags. It checks allSelected first, then Nearby, then Recent, and falls back to Search only when none of them is set. A search usually runs while one of those tabs is still selected, so the next page posts to List.All or a sibling list rather than List.Search. I'll check IsSearching before the tab flags and send pages to List.Search in that case. That is simpler and less fragile than clearing the tab flags when a search starts. Those flags probably drive the tab UI and have to come back once the search ends. The comment needs to say that searching takes priority.

There is a second problem in LoadAllSites. It resets the paged request but never clears AllSites, so each reload appends to the earlier results and can duplicate them. I'll clear AllSites at the start, right after setting IsBusy. Tests should show that a page loaded during a search with the All tab selected ends up in the search list and leaves AllSites alone. They should also show that calling LoadAllSites twice gives one set of sites with no duplicates.